Several scripts use misspelled or unclear names for local variables and private members, such as "indexs", "returns" and "find" in the sound controller's lookup methods. They make the code harder to read and search, and the same idea is spelled differently from one method to the next. I'd like these names corrected and made consistent, using plain English that says what each value holds. Gameplay and audio behaviour must stay exactly the same.

In `SoundController`, `Play(string)` walks `audios` and grows an int array named `indexs` with every index whose name matches. A flag named `returns` records whether anything matched. If it did, the method picks one of the matches at random and stores it in `indexPlaying`. If not, it logs an error. It then returns the flag. `PlayAt` uses a `while` loop with a flag named `find` to locate the first matching clip, spawns a `soundEmitterPrefab` and plays it. The misspelling "indexs" and the two different names for the same "was it found" idea are what make this code read badly. Calling the flag `returns` also hides what it means.

I'm renaming the array to `indices` and using `found` for the flag in both methods, so the two lookups read the same way. Other scripts are getting the same treatment with similar names. This is purely a rename of locals. I'm not changing the random selection, the `Mathf.Min` clamp, the error message text or the return values. Because the names are local, no callers need updating in this file. The public method signatures keep their names. A test should pin down that behaviour is unchanged. An unknown name should still return false and log the error. A known name should return true and set `indexPlaying` to one of the matching indices. `PlayAt` should still spawn an emitter only on a match.